In `DesglosePromocion`, which breaks a package down into its component articles and works out their cost, the local variables have names that say nothing, like `b` and `rst2`. A reader cannot tell without tracing the code that `b` means "use the replacement cost instead of the average cost" or that `rst2` is reused for two unrelated queries. I want these locals renamed so the method reads clearly. This matters because the cost-selection logic is repeated in several branches and is easy to misread when changing it. Behavior, queries and results must stay exactly the same.

Right now `DesglosePromocion` declares `rst2` and `b` at the top. `rst2` first holds the result of reading `PV_COSTOREP` from `tblParametrosGenerales`. `b` is set to true when that value is not "0". Then `rst2` is overwritten with the join of `tblRenPaquetes`, `tblCatArticulos` and `tblUndCosPreArt` for the package code, and the loop walks those rows. Inside the loop `b` decides, in three places, whether `cCosPro` takes `COS_REP` instead of `COS_PRO`. One place is the base-unit lookup from `rstUndBase`. The other two are the two branches on `EQV_UND`, one dividing by the equivalence and one not.

There is no bug here, only readability. `b` hides the fact that it is the replacement-cost flag from the general parameters. `rst2` suggests a second result set paired with `rst`, but `rst` is a separate table. So I'll rename `b` to `bCostoReposicion`, which matches the `COS_REP`/`PV_COSTOREP` naming and the Spanish used elsewhere in the method. I'll rename `rst2` to `rstConsulta`, a general query-result name, because it really does serve two queries one after the other.

I could instead split `rst2` into two variables, one for the parameter row and one for the package rows. Or I could pull the repeated "pick COS_REP if the flag is set" logic into a helper, since the same pattern appears three times. Both would change the structure more than this task asks, and the helper would also touch the division by `EQV_UND`. I'll keep this a pure rename so a reviewer can confirm it changes nothing. Any restructuring can come later, on code that is then easier to read.

The edge cases stay the same because nothing about the logic changes. If `tblParametrosGenerales` returns no rows, the flag stays false because it is explicitly set to false before the row-count check. The comparison is still against the string "0", so any other non-empty value turns replacement cost on. The `EQV_UND` "0" guard against dividing by zero still sits in the same place. I must make sure I replace every use of `b`. A single letter is easy to miss, and if I miss one the build fails once the declaration is renamed. The compiler will catch that, so it is not a silent risk. I also need to check that nothing else in the method declares `bCostoReposicion` or `rstConsulta`, and that `rst` and `rstUndBase` are left alone.

Nothing outside the method should need to change. Both are locals, the method signature including its `ref` parameters stays the same, and the SQL strings are copied exactly as they are, including the `EscaparTexto(Codigo)` call.

For testing, the behavior to lock down is cost selection across every path. A test should break down a package once with `PV_COSTOREP` set to "0" and once with it not "0". It should check that `cCosPro` reflects `COS_PRO` or `COS_REP` in each case. It should cover both a row with a non-zero `EQV_UND`, where the cost is divided, and one with "0", where it is not, plus the base-unit path through `rstUndBase`. The rows written into `rstApuntador` and `rstRenPaquetes` should come out identical before and after the rename.